The grid point struct sits alone in a namespace with the unclear one-letter name `b`, while the file's other native types are at the global level. Because of this, files that use it need a `using b;` line. Point should sit with its sibling types so that it is consistent and easier to find.

Today the file declares its native helper types, such as XMLSettings with its explicit field offsets, at global scope. Point alone is wrapped in `namespace b`: an 8-byte sequential struct holding an int index and a float value, used for the grid point vector. That wrapper is the only reason this file and at least one other Module1 partial open with `using b;`. The namespace adds nothing but an odd name and extra imports. I will move Point to global scope next to the other types and keep its StructLayout attribute, its Size of 8 and its field order exactly as they are, because the point vector steps 8 bytes and the native half depends on that layout.

With Point out of `b`, every `using b;` has to go, because the namespace then no longer exists and the directive would stop compiling. I still need to search the whole project for other `using b;` lines and for any fully qualified `b.Point`. I also need to confirm that no other global type is already named Point, since that would now clash. A build is the main check. A small test can also assert that `sizeof(Point)` is still 8.